The clock module script no longer builds against the current module base class and shared helpers, so the clock level cannot load or be played. It should compile and respond to its hour-change and confirm buttons the same way the other button-based modules now do.

Right now the clock imports Instrument as a namespace and pulls in Sirenix, which it does not seem to use. It also returns _moduleType from its ModuleType override without declaring that field, and it fills interactionArray directly with the ButtonModuleScript components of hourChangeButton and confirmButton. The button module has moved to a static import of Instrument, and the button and covered-button modules hand their targets to the base class through SetInteractionArray as GameObjects. The clock still uses the old pattern, which is probably why it breaks. I'll follow the same pattern here.

I'll switch to the static import and drop Sirenix. I'll declare a private _moduleType, as ButtonModuleScript does. Nothing here assigns it, so what ModuleType reports for the clock still needs a look. I'll pass the two button GameObjects in the existing order, since Interact receives a GameObject and checks the targets in that order. Passing GameObjects instead of components is simpler than keeping a parallel MonoBehaviour array. The comment requiring ButtonModuleScript on both objects should be rechecked against what the base class now expects. A test should load the clock level and check that the hour button and the confirm button each reach Interact.